Two failures need fixing. K10 log extraction crashes when the oldest rotated log file begins partway through a session with a time-only line. A shared database file that was just loaded cannot be saved again to the same path, because the file stays locked. Both should work, and tests should cover them.

The extractor handles a time-only line by finding its info node and merging it into currentDatabase. That assumes an initialization message has already started a session. When the oldest rotated file, HttpIneoExchange.log.2, opens in the middle of a session, currentDatabase is still null at that point, and Merge fails. Before the first initialization there is no session to merge into, so the fix is to skip the line, the same way a missing info node is skipped. Inventing a session would produce a false period. The test appends such a file to the K10 logs and checks that two periods are still found.

LoadFromXMLFile creates an XmlReader and never disposes it, so the file handle probably stays open. Wrapping the reader in a using block releases it. The test then saves to the same path right after loading and expects that path back.